When a panel's password is changed and the panel is saved, the outgoing package for the access control panel (ACU) is the password followed by a carriage return and an end-of-text character, stored at memory location 1288. An intrusion panel (ICU) has no such password slot, so saving an ICU must not queue a package at location 1288, even if its Password property is changed too. This separation needs to be pinned down by a test. Otherwise a later refactor of the shared panel save path could quietly send an ACU-style password write to intrusion hardware, or stop sending the real one to ACUs.

Both panel kinds go through a shared save path, and Password sits on the common Panel type. So the code that queues a ServerPackage for a changed password could easily run for every panel type. For an ACU, the package at MemoryLocation 1288 holds the new password with vbCr and ChrW(3) appended. For an ICU (a DSC PC1864 here), that memory location means nothing, and writing to it would at best be noise in the server queue. I still need to read how the save path decides which packages to queue, and fix it if the ICU branch emits that write today.

The test has to build a realistic scene, because several preconditions can make a panel queue nothing, and that would hide the difference. The site from TestData.SeedSite plus SeedDoor gives me the ACU. I insert the ICU row by hand with its serial comms settings and one IntrusionUser. Each panel needs a DeviceStatus row set to Active, because without one the panel reads as Disabled and queues nothing. That would make the ICU assertion pass for the wrong reason. Each panel also needs a CommsLocation pointing at a real CommunicationServers row. I refresh ApplicationSettings.CommunicationServers so the new server can be found by ID.

For the ICU there is one more edge case. The save also triggers a clock sync, which takes the code of a user not yet sent. So I edit the single user's Description to make sure that path has something to work with and does not fail or skip early. That way the ICU save really runs through the same queuing logic as the ACU save. I set Password to "SECRET" on both panels so the only meaningful difference is the panel type.

The assertions query ServerPackage by Panel_ID and MemoryLocation N'1288'. For the ACU the scalar must equal exactly "SECRET" & vbCr & ChrW(3), which pins both the presence and the encoding of the package. For the ICU the result must be Null, meaning no row exists at all rather than an empty package. I keep the test next to the other HardwareTests facts. It does not check other memory locations, so it stays focused on the password write alone.